The bootstrapper always tells the Burn engine it exited with code zero. That holds even when the install or uninstall failed, and even when an exception was caught and shown in a message box. Callers, silent deployments and logs therefore cannot tell a failed run from a successful one. The exit code should report the real outcome.

Right now Run captures the dispatcher and builds the UI. It then blocks in Dispatcher.Run, and if anything throws it only shows e.ToString() in a MessageBox. After that it unconditionally calls Engine.Quit(0), so the engine reports success no matter what the apply returned or whether setup blew up. The fix is to record the status of the last apply on the view model, in a new ApplyStatus field that the apply-complete handling will have to populate. Once Dispatcher.Run returns, I read that status into a local exitCode. In the catch block I use e.HResult instead. Then Engine.Quit(exitCode) is called once at the end.

Declaring exitCode without an initializer and assigning it on both paths lets the compiler confirm that neither path falls back to zero by accident. I still need to check where the apply-complete callback sets ApplyStatus. If no apply ever runs, for example the user cancels early, the field stays at its default of zero. A test should confirm that a failed apply status reaches Engine.Quit, and that an exception thrown during UI setup yields the exception's HResult rather than zero.